In the "tnc" case, the comment saying the credit-note ticket is opened before the input file is read sits above the check that IN_ellix40f.txt exists. A reader takes it to describe that check. It should sit where the ticket is actually opened, so the code reads truthfully.

In the "tnc" branch the first thing that runs is the File.Exists check on Path + "IN_ellix40f.txt". When the file is missing, it writes OUTError.txt and returns 3. Only after that does sh.IFOpBegin("AbrirTiqueNotaCredito") open the credit-note ticket. The comment about the ticket opening before the input file is read, and about [otrotributo] lines being accepted unlike in tique, currently sits above the existence check. That placement makes it look as if the check is the ticket opening. It also hides the fact that nothing is opened on the early-return path.

I'm moving the comment below the early return so it sits directly above the IFOpBegin call. I'm not rewording it, because its claims still hold once it is placed next to the call it describes. The move changes no behaviour, so no test changes. Any existing test of the missing-file return code 3 should still pass unchanged.